The work order window's final-invoice test ends as soon as the finishing order is booked, so nothing checks what a user does next in the same window. After "book", a user often clicks "add" again for the next order for the same debtor. If the window is left in a stale state after the finish, that new order could fail to be created or fail to show. The test should cover this. It should add another order after booking and check that the window shows the newest order's voucher number. Once the booking queue has run, it should also check that this new order stays open next to the first one.

Today the test sets MainFormHost.OnDialog to a lambda that answers the debtor search. That lambda picks the row whose DebitorNr matches Customer in gridValgFrom and sets DialogResult to OK. It uses this for the two orders it adds. The first order is saved and left with "udlæs". The second is given the final invoice, its totals are checked, and it is booked. The using block then closes. After RunQueues the test expects one open order left in OPGHVD_TMP for 'WP-D1', three archived lines in OPGLIN, and a draft invoice.

What it never exercises is the window after "book". Booking an order in the background locks it and queues it for the task loop, so the window's current record is locked. Whatever the window does next comes from a state the test never visits. I want one more "add" in the same window, before the using block ends.

To do that I give the search answer a name, search, typed as Func<Form, bool>, so I can set it on OnDialog again before the second add. I reassign it rather than assume it is still in place, because Confirming() probably installs its own handler for the booking prompt. Writing the lambda out a second time would duplicate the row-picking logic, so I reuse the named one. After the add, I assert that the tbBilagsNr control shows MAX(BilagsNr) from OPGHVD_TMP for 'WP-D1'. That ties the check to the order that was actually created, not to a hard-coded number. It also confirms that the form moved to the new record instead of showing the booked one.

The later assertions have to follow. The open count for 'WP-D1' becomes 2: the first order plus the new one. The comment explains why. The line-quantity sum over OPGLIN_TMP stays at 1, which holds only if the new order gets no lines. The archive count of 3 and the single draft invoice must also stay unaffected. Assert.Empty on MainFormHost.Errors still has to hold, so the extra add must raise nothing. The single entry in GlobalVar.WorkOrderToBook should stay single, because an add does not queue anything.